The catch server ingest code logs its errors, warnings and info messages through the manager's log, always passing a code of zero with a hard-coded cast to ushort. The log method's code parameter is changing to a different type. These explicit casts tie every call site to the old ushort type, so they will either stop compiling or force an awkward conversion. Each call should keep logging exactly the same severity and text with a code of zero, without stating the parameter's type, so the logging keeps working under the new signature.

Every call to `m_manager.GetLog().LogMsg` in this class has the same form. It passes an `EntryPtMsgType` severity (`MSG_ERR`, `MSG_WARN` or `MSG_INFO`), then `(ushort)0` as a numeric code, then a message string. The message is usually built with `string.Format` around `m_address`, a spot or clip name and the exception text. The calls sit in the spot enumeration and parsing catch blocks, the duplicate clip warning, the full transfer queue warning, the unknown error in `IngestThreadProc()`, the XML extension success and failure messages, the shallow-copy failure, and the `HandleXfrErr()` paths. None of them ever passes a code other than zero.

The need comes from the log interface. The type of its second parameter is changing, so the `(ushort)` cast now states a type the method may no longer take. If the new type is wider, such as `int`, `uint` or `long`, a `ushort` still converts implicitly and the cast is only noise. If it is narrower or signed, such as `short` or `byte`, or if it becomes an enum, a `ushort` expression does not convert implicitly and these call sites would fail to build. I still need to confirm the new signature, but either way the cast no longer helps.

The simplest fix that does not depend on the exact new type is to pass a bare `0`. In C# the literal zero converts implicitly to every integral type, and it is also the one literal that converts implicitly to any enum. So plain `0` fits whatever the parameter becomes. I could cast to the new type instead, but that repeats the coupling that caused the problem. I could also add a named constant for "no code", but nothing here needs a distinct code, so that would add a name without adding meaning. Keeping the change to dropping the cast leaves the severity, the message text and the `Thread.Sleep` back-off timings exactly as they are.

One edge case needs a look: overloads. If `LogMsg` has more than one overload whose second parameter takes different numeric types, a bare `0` is typed as `int` and could bind to a different overload than `(ushort)0` did. It could also be reported as ambiguous. I need to check the log interface to be sure only one signature applies. If the log is a COM interop interface, I also need to check that the marshalled type of that parameter matches what the other side expects.

Other code probably calls `LogMsg` the same way, so the same cleanup is likely needed wherever the log is used, along with the interface and its implementation. Those changes should land together so the project builds in one step. I will search for remaining `(ushort)0` arguments to this method rather than assume this class is the only caller.

For verification, the main check is that the project compiles against the new `LogMsg` signature with no ambiguity errors. A test with a fake log in place of the manager's log should pin down that a failure path, such as the enumeration exception, still records `MSG_ERR` with code zero and the same formatted text. It should also pin down that the full transfer queue path still logs `MSG_WARN` with "The transfer queue is full. Will retry ingest later." That confirms the calls reach the intended overload and pass the same values as before.